The test helpers have two ways to seed and read PST items: a mail-only pair used by the job tests and a general item helper used by the sync tests. I want one shared way to add items and list subjects, so the two can't drift apart.

Right now `AddMail` opens an `RDOSession` and logs on to the PST store. It adds an "IPM.Note" to the named top folder under `IPMRootFolder`, writes the subject through field &H37001E, saves, and logs off. `Subjects` opens another session and returns the folder's subjects, sorted. `AddItem` in the sync tests already covers seeding, and it also takes property and value pairs. So `AddMail` is a narrower copy of the same RDO plumbing. I'll drop both helpers and have the job tests call `AddItem` and a subject-listing counterpart, probably `ItemSubjects`, next to it.

There are a few edge cases. The job tests call `AddItem` with only a path, folder and subject, so its property pairs must be optional, probably a ParamArray. For Inbox it still has to produce a plain mail. The replacement listing has to return subjects sorted, because the job tests compare whole arrays with `Assert.Equal` and expect {"from left", "from right"} in that order. I still need to search for any other callers of `AddMail` or `Subjects`. The existing job tests should keep passing unchanged in meaning: two-way sync, one-way sync from each menu, and Stop leaving fewer than 100 items on the right.